When the helper's UI actions stream fails and the client reopens it, the reopened stream never sends Start, so UI actions probably stop arriving until the app restarts. Modal error events from the helper and update-available events from the update service should also reach the UI. The client needs to build against the updated helper and update protocol.

Today `UIActionsStarted` is set once per AgentHelper and never cleared. The first UIActions stream sends Start. After an RpcException, `uiActionsWatchLater` reopens the stream, but the flag is still true, so that stream goes straight to reading. The helper probably waits for Start before it delivers anything. The fix is to set `UIActionsStarted` back to false in the exception handler, before the re-watch is scheduled, and to reword the comment to match. I prefer this to dropping the flag, because the flag still stops Start from being sent twice on a stream that is already running.

The protocol types also change. The helper namespace now has a `Task` message, which clashes with `System.Threading.Tasks.Task` in this file's async signatures. A using alias is the smallest way to keep those signatures pointing at the threading type.

The helper Watch loop treats `WatchEventType.Unknown` as the modal-error event. That looks wrong, so it should check `WetModalError`. The upgrade Watch loop should check `UpdateAvailable` instead of `WetUpdate`. I still need to look at the generated enums to confirm these names. A test should make the stream throw an RpcException, reopen it, and check that the second stream sends Start. It should also check that modal-error and update-available events reach the delegate.